The preview generator works, but it is hard to read. `DrawTile` takes parameters named `hight` and `height2`, and nothing says which one picks the height layer and which one picks the biome. Locals such as `ti`, `text`, `vv`, `ee` and `ff` say nothing about what they hold, and some arithmetic is cluttered with casts that add nothing. I want these names and expressions to make their purpose clear, so the code is easier to maintain. The generated preview must stay pixel-for-pixel identical for the same seed and settings.

The generator builds a square falloff map from the grid index scaled into -1..1. For each cell it calls `DrawTile` with two Perlin samples. The first sample, minus the falloff, chooses the height layer through `Extensions.GetClosest(tileLayers, …)`. The second chooses the biome within that layer through `GetTiles(…, biomeHeights)`. Inside `DrawTile` these arrive as `hight` and `height2`, which hides that distinction. I'll rename them `height` and `biomeHeight`, and rename the layer local from `ti` to `layer`. In `GetCol` the local `text` reads like a string, so it becomes `texture`. The land check builds `vv`, `ee` and `ff` only to return their conjunction. I'll collapse that to one colour `c` and return `c != BG && c != Color.black`. The bounds checks that come before it stay as they are.

The casts are the part that can change behaviour, so they need care. In the falloff loop, `(float)x / (float)size` becomes `(float)x / size`. The left operand is already a float, so the division stays floating-point and the comment about never quite reaching +1 still holds. In the `DrawTile` call, `(float)x / detail` becomes `x / detail`, the same for `biomeDetail`, and the `(float)seed` casts go. This only keeps the result if `detail` and `biomeDetail` are floating-point fields. If either is an int, the division silently becomes integer division and the noise collapses into blocks. Before dropping those casts I need to check the field declarations. If either is an int, I keep the explicit float cast on that expression. The `seed` cast is harmless to drop as long as the quotient it is added to is a float.

I'm not changing the `ref Color[,] pxls` parameter or the caching in `GetCol`. That includes the early return that maps the water tile to `BG` without caching it. This is a readability pass, not a logic change. `DrawTile` is private, so renaming its parameters affects no other caller. Even so, I'll look for any other place in the file that passes values to it by name.

A useful test generates a preview with a fixed seed, detail, biome detail and size, before and after the change, and checks that both textures match exactly. A second case with a non-integer detail value would catch any slip into integer division.